A loaded step action does not get its own IDSTEPACTION back: the load query never reads that column, so code working with the loaded record cannot rely on the key. Saving also binds the acting user's id as text, although it is a numeric id. Both should round-trip correctly.

Load builds its row from a SELECT that starts at A.IDSTEP and goes on to A.IDACTTYPE, A.IDUSER and the joined CODEACTTYPE/NAMEACTTYPE. It never asks for A.IDSTEPACTION, so the loaded data row probably carries no primary key. The sibling loaders for step, step interval and step sequence have the same gap, and I am fixing them the same way so each reads its own id column. The cleanest fix is to add the key to the query, not to copy the constructor's id into the row afterwards, because then the row reflects what the database really holds. In Save, IDUSER goes through AddString while IDSTEP and IDACTTYPE use AddLong. That probably leans on an implicit conversion, so I switch it to AddLong to match the column.

ACTIONDATE still takes DateTime.Now, and the CODEACTTYPE/NAMEACTTYPE fields stay read-only. A test should load a saved action and check that its row's IDSTEPACTION equals the id it was opened with, the way the step test now checks DR.IDSTEP. It should also check that IDUSER reads back as the saving user.